After a pH/ORP measurement run, the collected samples are never saved to a CSV file. Only the in-memory arrays hold them, so the data is lost once the run ends. Each run should write a per-device CSV file, keyed by serial number, with one row per valid sample: pH value and voltage, ORP value and voltage, the temperature resistance and the temperature. Only the first DataNum samples count. The user should see whether the save worked.

`CsvpHModelMeasureData` keeps each channel in a public `float[]` field, and `DataNum` marks how many slots are valid. Slots past it stay 0. The view model fills these arrays and sets `DataNum = Count`, then does nothing more, so nothing reaches disk. The other save helpers all go through `CsvWrite` with a name, an append flag and the record. If I pass this record as it is, CsvHelper meets array fields it cannot lay out as columns. So I mark the six arrays `[Ignore]`, and the record part keeps only the header fields and `DataNum`. I then pass a per-sample projection over `Enumerable.Range(0, p.DataNum)` as the rows. This calls for a `CsvWrite` form that takes a row sequence after the record. I still need to check that one exists, or add it, and that it writes the header before the rows. I use `Name("pHOrpTestData", p.SN)` with append false, the same as the 16mm test save, so each run replaces that device's file.

Edge cases: if `DataNum` is 0, the file gets the header and no rows. If `DataNum` is ever larger than an array's length, the indexer throws. I probably want to make sure `Count` can't exceed the array size. The caller adds a success or failure line to `Message`. A test should check that the file has exactly `DataNum` sample rows, that each row's values match the same index in every array, and that no array field shows up as a column.